The dialog-answering helper in FileJobsTest sometimes acts on the wrong form. When a modal dialog opens another modal dialog on top of it, the helper can close or answer the one underneath instead of the one the user would actually see. It also touches modal forms that are not yet visible. Tests that walk through nested dialogs become unreliable, so the helper should always handle the topmost visible modal dialog.

Right now the timer tick in 応答 loops over Application.OpenForms and takes the first form whose Modal is true. It records its Text in Shown and then either closes it or types FileName into its plain DropDown ComboBox and clicks the AcceptButton. OpenForms is ordered by when the forms were opened, so when a modal dialog opens a second modal dialog, the first match is the older one underneath. Acting on that parent is wrong: closing it while its child still has focus, or clicking its accept button, doesn't answer the prompt that is blocking the code. The loop also ignores Visible, so a modal form that is still being shown or is already hiding can be picked up and logged in Shown.

I'll take the last open form that is both Modal and Visible, which is the newest and therefore the one in front, and return early if there is none. With a single pick there is no need for a loop with Continue For and Exit For. The ComboBox lookup and the close-or-accept logic stay as they are. A test should open a modal that opens a second modal and check that Shown lists the inner dialog first, then the outer one, each handled once.